Choosing an image for a notification is broken in two ways. The picker is gated on whether the device can take photos, so a device that can pick from its gallery but has no camera never gets the picker. And a picked file whose name has no extension makes the handler crash. Picking should work whenever picking is supported, and extensionless files should be accepted.

In UploadImage_Tapped the handler checks CrossMedia.Current.IsTakePhotoSupported but then calls PickPhotoAsync. That check belongs to a different capability, so the picker is offered or withheld based on whether a camera exists rather than whether the gallery is available. Switching the guard to IsPickPhotoSupported makes it match the call it protects. Later, the extension comes from imageName.LastIndexOf("."). When there is no dot, pos is -1, and Substring(-1) throws ArgumentOutOfRangeException. This is an async void handler, so that exception probably takes the app down.

I'll guard the Substring so that ImageType becomes string.Empty when pos is negative. I'm not inventing a default extension, because ImageMime is hardcoded to "image/jpg" anyway and that behaviour stays as it is. I also need to update the comment that says Substring throws. Whatever consumes ImageType downstream probably needs a look to confirm it tolerates an empty string. Tests should cover a name like "photo.2.png", which should give ".png", and a name with no dot, which should give an empty type and no exception.